The search filters on the Rx settings pages (sources, aggregations, multi-Rx aggregations) do nothing when the user types into the search box. These pages load with the main window before they have a view model, so nothing is there to filter yet. The filters should work whenever a page is shown.

In MultiRxAggregationsSettingsView the constructor hooks Loaded, and the handler attaches a filter to the default collection view of the list's ItemsSource. Its comment assumes the DataContext is already in place at Loaded. That is wrong here. The page loads together with the main window, before it has a DataContext, so ItemsSource is probably null at that point and the filter never reaches the real collection. The sibling views RxConnectionSettingsView and RxAggregationSettingsView have the same flaw. I'm moving their filter setup into the IsVisibleChanged handlers they already have, after the view model is activated.

For this view I'm switching the hook to IsVisibleChanged, with a DependencyPropertyChangedEventArgs signature. I also need to check that the handler body tolerates a null or non-CollectionView default view, as the siblings now do with pattern matching. It also needs to handle being invoked on hide and on repeated shows. Reassigning the same filter is harmless. A test should show a page after its DataContext is set, type search text, and confirm that the list is filtered.